On Android TV, the options menu can fail when none of its buttons can take the highlight. For example, if the only button is an ad image whose picture never loaded, the first controller input makes the menu throw an error instead of doing nothing. Separately, pressing up onto an ad button with no picture moves the highlight downward rather than past it upward. A menu with no selectable button should quietly ignore input, and skipping an empty ad button should follow the direction the player pressed.

In Update, the first input on a menu that is not yet set up assigns StartingSelection to SelectedID and calls ChangeSelection. On an Android TV build, ChangeSelection skips an image button whose IASTexture has no mainTexture by moving to the next index. With only one such button the skip wraps back to the same index, so it sets SelectedID to -1 to clear the highlight. Update then goes straight on to read Buttons[SelectedID].IsTurnSensitivity, which indexes with -1 and throws. The engine logs the exception and carries on, so the game keeps running, but the menu is broken.

My fix is to return from Update right after the setup call whenever SelectedID is below zero, because there is no button to read input for. The comment in ChangeSelection says IsSetup is reset after the inner call, so setup is probably tried again on later input. I'd rather stop at this one point than guard every later Buttons[SelectedID] access.

The direction problem has a similar cause. The skip always uses SelectedID + 1, so pressing up onto an empty ad button sends the highlight back down. I'll give ChangeSelection a step that defaults to 1, which leaves the setup and Nav > 0 callers as they are, and pass -1 from the Nav < 0 branch. The skip then wraps to the last index when it goes below zero, and to 0 when it goes past the end. I still need to check that any inner call carries the step through. The test should use a single button with no picture on Android TV, press down, and assert that nothing is written to the console log and the texture colour stays white.